When the boss's hand plugs the player's rocket launcher, nothing happens on the player's side. The launcher keeps firing normally, there is no countdown and there is no effect or sound. The plug should cap the launcher on that side for the difficulty's plug time, and the player's wrist watch should count down to the uncap. Also, while the boss is held still (for example during a tutorial), its hands should not pick their next action.

Right now the plug coroutine only sets the SpaccioTappo animation on the left hand, then waits intervalloTraAzioni or zero, depending on eseguiAutomaticamenteAzioneDopo. It never touches the player. I'll get the player's hand graphics from bersaglioProiettili through its Mano component. On that hand's watch I call lanciaRazzi.Tappa with parametriDifficolta.tempoTappo, and I activate the Lanciarazzi watch for the player's own TipoMano. I also play particellaTappa and suonoTappo. I do all of this before the wait so the effect lands when the plug hits. Firing into the cap, the jam and explosion, and the uncap after the countdown probably live in the launcher and the watch code, and those still need a look.

Separately, the loop that chains actions calls ScegliProssimaAzione right after showing the Cronometro watch. I'll add a WaitWhile on boss.isFermo so a paused boss holds its hands. A test should cover these: after Tappa the right launcher reports isTappato and the watch object is active; a tap does not hit the hand and jams, then explodes; after the countdown it is uncapped and a tap hits again, with no errors.